When a player's molotov blast kills a bot that this client runs, the bot dies on screen, but the server never learns who killed it, so the thrower gets no kill credit. Blast kills of bots should count for the thrower, just as other bot kills already do.

Right now the blast loop calls OnDeath on every living non-local avatar inside the radius. The impulse points away from the blast, is lifted by 3 units and is scaled to length 30. For a bot, that is the end of it. OnDeath only handles the local death and physics. It does not report the kill, so the bot-death log never gets an entry and the server cannot credit the thrower. I'll keep OnDeath as the thing that makes the bot fall. Right after it, for a bot whose peerId matches AvatarManager.LocalAvatarId, meaning this client runs it, I'll call BotManager.KillBot with projectile.peer as the killer, the bot's id, and projectile.itemId.

Bots owned by other peers still get OnDeath but no KillBot call here, so their own clients report them and each kill is logged only once. KillBot will also see a second death notice. The comment notes that this second notice is ignored, but I should confirm KillBot really tolerates a bot that OnDeath has already killed. A test should place a bot inside the player's molotov radius and land a molotov there. It then checks two things: the bot reaches State.Dead, and LocalClient.kills becomes 1.